When a legal-entity (type "J") responsible party on an MTE record has no city linked, building the tomador fails and the note's JSON cannot be generated. It should instead produce a tomador with the CNPJ and the responsible's name, so notes for such entities still go out.

Today, in the "J" branch of the tomador mapping, I set TipoPessoa to "J" and CpfCnpj from dtoMte.Mte.MteNumCgc. Then I look up NomeFantasia through empRepo.GetNomeFantasiaByCnpjAndCidade, passing dtoMte.Cde.CdeCod. When the MTE row has no city, dtoMte.Cde is probably null, so reading CdeCod throws a NullReferenceException. That exception aborts the whole tomador construction. I guard it with a null-conditional so the lookup receives a null city code. I'd rather not skip the lookup entirely, because it can still return a fantasy name. I also want to avoid throwing a domain error, since a missing city shouldn't block emission.

I still need to check that GetNomeFantasiaByCnpjAndCidade accepts a null city and behaves sensibly, returning null rather than matching arbitrary rows. Since the result is already trimmed with ?.Trim(), a null name passes through. A test should insert an MTE with MTE_FIS_JUR 'J' and no city, post to TesteJson, and assert that tomador.cpfCnpj equals the CNPJ and razaoSocial equals the responsible name.